The layer-assignment interface is named ILayerAssigner2, and the "2" says nothing about its role: it assigns a layer index to each node and reports the edges it reverses. Give it a name that states this, and use that name in every implementing class, adapter and call site, with behaviour left the same.

ILayerAssigner2 is the contract that TopologicalLayerer, BFSLayerer, ConstrainedLayerer and the LayerAssigner adapter implement. Each implements AssignNodeLayer(graph, layerID, reversedEdges) explicitly and forwards to its own AssignNodeLayer. DelegatingLayerer wraps one of these to act as an ILayerer, and GroupAwareLayerer casts to it. The numeric suffix reads like a versioning leftover, so the name gives the reader no hint of what the contract does. I'm renaming it to INodeLayerAssigner, since it assigns a layer per node. I'm not merging it into ILayerer, because the two contracts stay distinct and DelegatingLayerer bridges them.

This is a pure rename. Every explicit implementation in TopologicalLayerer and the other classes, every field, property and constructor parameter type, the cast in ConstrainedLayerer's default constructor, and doc comments that mention the old name all have to change together. Any remaining references elsewhere still need a search. A test only needs to confirm that compilation succeeds and that existing layering results stay identical.